In the HUD's settings panel, every call to the row builder has to pass a hint string, and every call to the range slider has to pass a release callback. This holds even for rows that have no hint and sliders that need no release handling. Calls for these cases should be able to leave the argument out, so plain rows and sliders are simpler to write.

SetRow currently takes name and hint as required strings, followed by an optional big flag. WRange takes a value, an on-change action and a release action, all required, followed by an optional width of 170. A caller with nothing to say for hint or release still has to write a null or a dummy lambda. As the HUD grows across its partial files, that noise spreads. I could add overloads, but giving hint and release a default of null is the smallest fix, and neither existing nor positional callers change.

Because of the null default, the bodies have to tolerate a missing hint and a missing release. I still need to check that SetRow skips creating a hint label when hint is null, and that WRange invokes release with a null-conditional call. A test should build a row without a hint and drag and release a slider without a release callback, then confirm that nothing throws.